ReplaceStringInFunction in JScript mode also changes matching text after the target function's closing brace, for example a top-level statement that follows it, up to the next function header. The replacement should apply only inside the named function's body and leave all code after that body untouched.

The method splits the script on the separator and walks the pieces. When a piece contains "function" with the wanted name, it sets boolProcess and boolContinue. Every later piece is then appended to sTextWrongForNatives and, with the replacement applied, to sTextRightForNatives. A piece that contains "function" with a different name ends the span. So nothing stops the span at the closing brace. With "A;" sitting between TE and F, that statement is captured and rewritten to "B;". For JScript I can count braces. I reset a depth counter at the function header and start scanning at the "function" keyword. The span ends at the brace that brings the depth back to zero. From that piece I keep only the text up to that brace, with no trailing separator, and I clear boolContinue.

I skip the brace scan for VBScript, because VBScript closes functions with End Function and not with braces, so it keeps the old behaviour. Strings or comments that contain braces would throw off the count. I accept that for now. A header and its closing brace on the same piece both fall inside one scan, which works because scanning starts at the keyword. The test should pin down that TE's body changes, that the top-level "A;" stays as it is, and that F is untouched.